Each chunk's terrain mesh is much bigger than it needs to be. Every visible voxel face brings its own four corners, so a flat stretch of ground has up to four vertices at the same spot, all with the same normal, colour and uv. This wastes memory and mesh-building time. It also means the chunk's edge lists carry duplicate entries, which makes averaging normals across chunk seams unreliable. Faces that look the same way and use the same tile should share their common corners, while hard voxel edges and tile boundaries look exactly as they do now.

Right now the mesh builder walks the voxel map and, for each solid voxel, builds a Quad and calls Add with four corners and a normal for each exposed side. Add swaps b and d when the winding needs flipping. It then appends all four corners as new vertices, each with its normal, a colour from VertexColour, and a uv, and writes two triangles from `start` to `start + 3`. Nothing is ever reused. Two neighbouring top faces on level ground therefore each add their own copy of the corner they share. After the mesh is built, the edge pass sorts vertices near the chunk bounds into Left, Right, Bottom, Top and the four corner lists. Because of the duplication, a seam position shows up several times in those lists.

The fix is to weld corners during the build. Whether two corners can be one vertex depends on everything that goes into the vertex data. That is the position, the normal, and the tile, since the colour comes from VertexColour(corner, normal, tile) and the uv comes from the corner and the face orientation. So I'll key a per-chunk dictionary on a small struct of position, normal and tile, and give each Quad a reference to it next to the other lists. In Add, each corner looks itself up. On a hit I use the stored index. On a miss I record vertices.Count as its index and append the vertex data as before. The triangles then use the four gathered indices instead of `start` offsets.

I could weld on position alone and average normals, but that would round off every voxel edge and blur tile colours across boundaries. Keeping normal and tile in the key leaves hard edges and tile seams exactly as they are, and only merges faces that would render identically anyway. A tolerance-based merge isn't needed either. Corners come from the same arithmetic on integer voxel coordinates times the scale constants, so matching corners should produce bit-identical Vector3 values, and the struct's default equality and hash over its fields work with exact matches.

The dictionary is created once per chunk build, so welding never crosses chunk boundaries. A seam still has one vertex on each side, and TerrainManager is left to average those. That is why the edge pass needs a small change as well. Today it constructs a separate VertData for each list a vertex falls on, so a corner vertex gets independent copies in, say, Top, Left and TopLeftCorner. If averaging along one edge updates the normal held in its entry, the corner list still sees the old value. I'll build one VertData per vertex and add that same object to every list it belongs to. This only helps if VertData is a reference type, probably a class; I need to confirm that, and also check how TerrainManager writes the averaged normals back.

There are some edge cases. The winding swap happens before the lookup, so a shared corner keeps its position and only its index changes, and the triangles stay correctly wound. A corner reached first by a side face and later by a top face stays as two vertices, because the normals differ. The mesh collider uses the same mesh, so it gets smaller too, but its surface should not move.

A test should check that a flat chunk has far fewer vertices than four per exposed face. It should also check that no two vertices share the same position, normal and tile, and that every triangle index is within range. Chunks should still have triangles, and a raycast down onto a known tile should still land on the voxel face. Seam normals should come out equal on both sides of a chunk boundary, including at the corners.